When the host's TCP address for the Disto device is set up, nothing makes sure the address is IPv4, sits in the same /24 subnet as the sensor, or differs from the sensor's own address. Picking the next candidate address should stay in the sensor's subnet, wrap before leaving it, and never land on the sensor itself. Otherwise the connection cannot work.

The address rules probably belong in TcpConfig, next to the other TCP settings, and should be static so the tests can check them without a device or network. IsValidIp4 should accept only a dotted four-part address. That means rejecting IPv6 such as "fe80::1" and short forms such as "10.0.7", which a lenient parser like IPAddress.TryParse would probably accept, so I check the parts myself. SubnetMatch compares the first three octets. That is all a /24 check needs, and it avoids handling masks.

GetNextIp(current, sensor) builds the result from the sensor's first three octets and the current last octet plus one. So an address from another subnet, like 10.0.9.4, becomes 10.0.0.5. Past 254 it wraps to 1, which avoids the broadcast and network addresses. If the result equals the sensor, it moves one further: both 10.0.0.80 and 10.0.0.81 give 10.0.0.82 when the sensor is .81. The tests pin down exactly these cases, plus the accept and reject cases for validation and subnet matching. Callers that set the host address still need a look to see that they use these helpers.